The number-format helpers FormatValueByIndex and FormatWithIndex read the format string through a cryptic one-letter member, `.g`, on the number-format entries. Format-code lookups should go through a clearly named member, consistent with other cleanups in the codebase, so the code is readable and maintainable.

Right now FormatValueByIndex and FormatWithIndex look up Workbook2.RenderContext.Layout.NumberFormats[index]. They take its `.g` member as the format string and pass it to FormatValue or FormatWithCulture. Nothing says that `.g` holds the format code. I'm switching these to FormatCode, the descriptive name for the same value. Elsewhere, styles.Formats.NumberFormats[isi] is also read through `.g` and needs the same switch. The broader renaming includes tz() becoming ToDictionary(), the range's `s` check becoming IsEmpty, and BackgroundPictures.e becoming Count.

This is purely a naming change, so behaviour must not move. The index lookup stays the same, and so does the width argument and the culture-based formatting path. I'm not adding a wrapper or a second accessor, because keeping both names would leave the obscure one in use. I still need to find every remaining caller of the number-format member across the project, so that none is left on the old name. A test should pin down that formatting a value by a known built-in index gives the same string as before.